The adjustment particle accepts a new personal best only when its combined value drops. So a position whose consistency ratio meets maxConsistenceScale can lose to an inconsistent one whose value is merely lower. That disagrees with how AdjustSwarm judges candidates. Particles should aim for acceptable consistency first, and only then for the smallest change.

Right now the particle scores a position as the squared change from the original judgements plus weightForConsistence times the amount by which the consistency ratio exceeds maxConsistenceScale. It keeps the position as its personal best only if that value is below bestValue, and otherwise returns double.MaxValue to tell the swarm it did not improve. Because the penalty is weighted, a small weight lets a small-change but inconsistent matrix tie with or beat a consistent one. The particle's own best then drifts away from what AdjustSwarm counts as better. The order AdjustSwarm uses is lexicographic: while the best is still above maxConsistenceScale, any lower ratio wins. Once it is within the limit, only candidates that stay within it and also have a lower value win.

I'll put that order into the acceptance test and leave the value formula, the double.MaxValue signal and the updates to bestValue and bestConsistence as they are. Raising the weight is the obvious alternative, but it only approximates the order and is tied to the scale. I'm keeping the negated form, so a NaN ratio or value still counts as no improvement. The class summary needs rewording to describe the new order. A test should check two things: a consistent position with a higher value still replaces an inconsistent best, and once the best is consistent, a lower-valued but inconsistent position is rejected.